The tracing wrappers for the JDBC metadata methods, such as getDriverVersion, getExportedKeys and getIndexInfo, are full of casts that do nothing: the wrapped object and each returned result are cast to object before being appended to the trace line, and every exception-mapping call casts a literal zero to the mapping-flags type. This clutter makes a large, repetitive file hard to read and review. I want the redundant casts gone so the code reads plainly. Trace output, argument forwarding, result wrapping and exception handling must all stay exactly as they are.

Every traced method here follows the same shape. It prints an entry line made of the inner object's string form, a dot, the method name and the arguments. It then calls the inner driver. For result-set methods it prints "=> " followed by the result, and it wraps a non-null result with ResultSet.createNew using the same tracer. Around the call sit two catch layers. The inner one maps the exception to java.lang.Error, and the outer one maps it to RuntimeException. Each calls ByteCodeHelper.MapException with a flags argument written as (IKVM.Runtime.ByteCodeHelper.MapFlags) 0, and a null mapping result leads to a bare rethrow. The code works. It is only noisy, because the same two kinds of cast repeat in every method.

The flags cast is the easy one. In C# a constant literal 0 converts implicitly to any enum type, so passing 0 where MapFlags is expected gives the same value with no cast. This holds only for the constant zero. Any other flag value would still need a cast or a named member, and that is why the NoRemapping call in the sibling file keeps its named member. I could replace the zero with a named member, but I would first have to confirm that one exists for zero. The bare literal already makes the intent clear and changes nothing at compile time.

The (object) casts on _inner and result need more care, because they can affect overload resolution. StringBuffer.append has many overloads. If the static type of _inner or of a ResultSet result implemented a more specific overload's parameter type, for example a character sequence, then dropping the cast would quietly switch which append is called. I expect _inner is the wrapped metadata interface and result is java.sql.ResultSet, and neither is probably a string or a CharSequence. In that case the call still binds to the object overload and the text is identical. I still need to confirm the declared type of _inner before treating this as a pure cleanup. The string arguments arg0 through arg3 already go through the string overload, and the boolean flags in getIndexInfo go through the boolean overload, so those calls are unaffected.

Some edge cases have to keep working. A null result is still appended as "null" by the object overload, so no exception is thrown, and it is still returned unwrapped so callers can test for null. In getIndexInfo, arg3 and arg4 are still turned into ints and back into booleans in the same order for both the trace line and the forwarded call. The error paths do not change: the entry line is printed before the try, and when the mapping returns null the bare throw still rethrows the original object.

The same cleanup is being applied to other files. They drop the casts on the exceptions passed to traceException and to the Throwable rethrow helper, and they remove redundant casts in the model enums and their implementations. I should carry the pattern through the rest of this file's methods consistently and not leave a mix of styles. Each removal needs the same overload check wherever the argument is passed to an overloaded method.

A test should pin the observable behaviour. For a stub inner object with a known string form, the entry line text must match exactly, as must the "=> " line for a non-null result and for a null result. A non-null result must come back wrapped and a null result must come back as null. For failures, a thrown Error and a RuntimeException must each produce the " <-!" marker and rethrow the same object. An exception that maps to neither must skip the trace and propagate unchanged.